Decoded messages sometimes come out with the wrong message type or debug flag: the type byte picks up bits from the message code that follows it. Historical requests also build their filter with the description, well and run number in the wrong places, so the query asks for the wrong data. Both should decode exactly as the sender sent them.

In the message decoding routine the type descriptor sits at offset 0, and the next read starts at charIndex 1, where MessageCode is read as a UInt16. The layout therefore gives MTD one byte, but the code reads it with BitConverter.ToUInt16 at offset 0. That pulls in the low byte of the message code as the high byte of MTD. ObjectUtility.ConvertToMessageType and ConvertToDebugType mask the MTD, so any of those stray bits under the masks probably give a wrong type or debug flag. The fix is to take bsMessage[0] as it is. Moving charIndex to 2 is the wrong fix, because it would break every later field. I still need to check that the MTD property accepts a byte without a cast that changes its meaning.

In the historical request handler, MRCFilterInfo is built with (dbAddress, record, well, runNumber, description). The constructor most likely expects description right after record, then well and runNumber. It needs a look to confirm the types match so that the compiler catches no silent swap. Tests should decode a frame whose message code has a nonzero low byte and check that MTD equals the first byte. They should also check that a historical request with distinct description, well and run values lands each one in the right filter property.